The replication server code still uses the old Mivotor.Torrerix namespaces, but the surrounding projects now live under Mivotor.Chromeleon. Until this file follows, it will not resolve its dependencies and the server replication assembly will not build. It needs to move to the Chromeleon naming, with its behaviour left exactly as it is.

This file imports several Mivotor.Torrerix namespaces: Common.I18N, Common.TxpCreation.Data, Data, Data.Common.RawFileService, the replication contracts (Data, Commands, Services) and Data.Replication. It also declares its namespace as Mivotor.Torrerix.Data.Server.Replication. Sibling files such as DownloadTxpEngine are moving to Mivotor.Chromeleon.Data.Server.Replication, and the shared types they use, like WanPerformanceLogger, now live in Chromeleon namespaces. So this file has to match. Otherwise types in the same logical namespace end up split, and its usings point at namespaces that no longer exist.

I will rewrite each using and the namespace declaration to the Chromeleon form. I will also drop the Common.I18N import, which probably has no Chromeleon counterpart and is no longer used here. I still need to confirm that nothing in the file refers to localized resources from it. The body of the file stays the same, including the PerSession service comment and the CheckNamespace suppression. The test is simply that the solution compiles and the existing replication tests still pass, with no type left on a Torrerix name.